The connection repository can lose or corrupt data when something fails partway. If writing the file fails, the previous file is already gone. A connection whose dictionary cannot be imported stays in the in-memory list anyway. Setting an application dictionary from an unreadable file silently removes the existing dictionary instead of reporting an error. Listing engine types on an empty repository, or updating a connection on an application with no connections, can fail on a null list. A missing repository file name also reports the wrong error code. Failures should leave the stored and in-memory state unchanged.

Save currently deletes the existing file and then recreates it with FileMode.CreateNew and FileShare.None. If XmlSerializer throws while writing, for example on a name containing a control character such as \u0001, the catch reports the error and returns false. By then the old file is already deleted and the new one is partial. The writer is also only closed on the success path. I want the write to go to a sibling file, file + ".tmp", opened with FileMode.Create so a leftover from an earlier failure is simply overwritten. The StreamWriter goes in a using block so it closes even when serialization throws. Then File.Move(tmpfile, file, true) replaces the target. The overwrite overload of File.Move needs a newer .NET, so the target framework still needs a check. A failed write may leave the .tmp file behind, which is harmless. The alternative of writing to memory first and then rewriting the file in place would still have a window where the file is truncated, so I prefer replace-after-write.

In AddConnection, App.Add(Cnn) runs before the dictionary import. When ImportDic returns nothing, setError(10, true) throws before Save, so the file is untouched. The CnnItem, however, is already in App's in-memory list, so Connections("Ventas") would show it and a later successful save would persist it. The fix is to import first and call App.Add only afterwards. The duplicate-name check (error 9) then runs after the import. The only cost is that a duplicate with a bad dictionary file reports error 10 instead of 9, which is acceptable.

The method that sets an application's dictionary passes ImportDic's result straight to App.SetDictionary. An unreadable file therefore yields an empty string, which clears the dictionary and saves that. I'll keep the empty-name case as the way to remove a dictionary. When SQLDicFile is non-empty but the import comes back empty, I'll raise error 5 before touching the app.

There are two null-collection paths. The engine-types listing iterates Repo.Applications without a guard, so on a fresh repository it probably throws instead of returning an empty set. The connection-settings update iterates App.Connections directly, while other code already guards app.Connections against null. Both get the same null guard. With the guard, a missing list simply falls through to the existing not-found handling.

AddApplication raises error 3 when RepoFile is empty, but code 3 is the "file signature does not match the last read" error. Code 7 is what the engine-types method uses when Repo is null. I'll switch it to 7 so callers inspecting lastErrorCode get a meaningful code.

The tests should pin down three things. EngineTypes() must be empty on a new repository before any file exists. After the signature-mismatch scenario, adding an application whose name makes serialization fail must throw, and a fresh instance must still read the same two applications from disk. AddConnection with a missing dictionary file must throw the connection-dictionary import message and leave Connections("Ventas") with only the original connection. It would also be worth covering error 5 for a bad application dictionary file and code 7 for a missing file name.